Entities whose key column is not called "Id", such as Department with its DeptId, cannot be read by id or updated through the SQL Server store. Reads and updates always match on an "Id" column, whatever key name the caller passes. A missing row also comes back as a blank object rather than as "not found". Attribute lookups throw when nothing matches, while GetAllAsync returns an empty list. I want reads and updates to match on the key the caller names, a missing row to come back as not found (404 at the API), and empty attribute lookups to return empty lists, with the same behaviour in every store.

Today GetByIdAsync builds its query with a literal "WHERE Id = @Id" and ignores idName. It creates an instance of T before querying. When the reader finds no row, it only logs a warning and returns that default instance, so the caller cannot tell a missing record from a real one. UpdateAsync has the same fixed key. It reads the value of a property literally named "Id", leaves that property out of the SET clause by name, and filters on "[Id] = @Id". GetByAttributeAsync and GetByAttributesAsync throw ItemNotFoundException when the list comes back empty, even though GetAllAsync returns an empty list in the same situation.

The cause is that "Id" is written into the SQL text and the reflection code, while the idName argument goes unused. For Department, the SELECT looks for a column that does not exist. The update reads a null id, which becomes NULL for @Id, and "= NULL" matches no row, so the update quietly returns false. The blank object on a miss is a separate problem: it hides absence, so the API cannot answer 404.

I want to use idName in both places. It has to go into the query text, because a column name cannot be a parameter, so I'll bracket-quote it the same way the table name is bracketed, using a small quoting helper. That helper has to double any closing bracket in the name. The other stores take their own route to the same end: Oracle checks that the name is a plain identifier, and SQLite checks it against the model's properties. Quoting suits SQL Server's bracket syntax better than raw interpolation, which would break on unusual names. For the property lookup I'll use GetProperty with IgnoreCase, Public and Instance, so a caller passing "deptId" still finds DeptId. I'll then compare PropertyInfo references instead of names when leaving the key out of SET and out of the value parameters, so the column chosen for WHERE and the column skipped in SET always agree. BindingFlags needs System.Reflection, so I should check that the file already imports it.

On the edge cases: if idName names no property, idProperty is null. Every property then goes into SET, @Id is NULL, and the update matches nothing and returns false, as the comment will now say. In GetByIdAsync, the branch that finds no row will set item to null, and the new comment says a null item is reported as ItemNotFoundException further down. I need to make sure the code after the try block really does throw on null rather than returning it. Otherwise callers get a null where they used to get a blank object.

Dropping the empty-result throws changes the contract for everything that calls GetByAttributeAsync or GetByAttributesAsync. Any service or controller that catches ItemNotFoundException to mean "none found", for example during sign-in or duplicate checks, probably has to check Count instead, and those callers still need a look. The doc comments in this file need updating to match. The Oracle and SQLite contexts get the same semantics, so the stores agree: key by idName, null on a missed read, empty lists from lookups.

A test should run through the API against each store. It should insert two departments, update DeptId 2 to a new name, read it back by id, and assert the new name. It should also assert that getById for an id that does not exist returns NotFound. That covers the non-"Id" key on both read and update, and the missed read. A further check that an attribute lookup with no match returns an empty list rather than throwing would cover the remaining change.